The scan list can be corrupted or can throw while a scan is running. Modules are detected off the UI thread and added to the list while WPF may be reading it, and the list is also cleared when a new scan starts. The collection is registered for cross-thread synchronization with a lock, but our own changes never take that lock. Every change to the list should be properly serialized with WPF's reads.

The constructor calls BindingOperations.EnableCollectionSynchronization on ScanListItems with scanListItemsLock. That tells WPF which lock to hold when it reads the collection. It does nothing for our own writes. The ModuleDetected handler calls ScanListItems.Add, and the scan start calls ScanListItems.Clear, and neither takes the lock. WPF can therefore enumerate the collection while a detection on another thread is changing it. The contract of the synchronization call is that every writer holds the same lock. The fix is to wrap both Add and Clear in lock (scanListItemsLock) and to correct the comment so it no longer suggests WPF alone uses the lock.

I'm keeping the lock and not marshalling each Add to the Dispatcher. The collection is already set up for lock-based sharing, and locking keeps the handler independent of the UI thread. The lock only needs to cover the single mutation call. Building the view model inside it is harmless, but the lock must not be held across anything that could call back into WPF synchronously. Other places that touch ScanListItems still need to be checked to confirm they lock too. A test should raise many ModuleDetected events from worker threads while a reader enumerates the collection under the same lock. It should pass with no exceptions and the expected number of items.